The top-level Help menu on the main form's menu strip is backed by a designer field called helpToolStripMenuItem1. That name is easy to confuse with helpToolStripMenuItem, which is the "Help" entry inside that same menu. Anyone reading or wiring up code has to work out which is the top-level menu and which is the child item. I want the top-level Help menu to have a clear, distinct name that says it is the menu itself. Its text, colour, size, children and position on the strip must stay exactly as they are.

Today the designer code creates the menu strip's Help entry as helpToolStripMenuItem1. It sets its ForeColor to White, Size to 44 by 20 and Text to "&Help". It fills its DropDownItems with versionToolStripMenuItem, toolStripMenuItem1, toolStripSeparator4 and helpToolStripMenuItem, and adds it to menuStrip between viewToolStripMenuItem and buyNowStripMenuItem. The trailing "1" is the only thing separating the parent menu from its child helpToolStripMenuItem. That is where the confusion comes from: the designer produced a near-duplicate name instead of one that describes the item's role.

I'll rename the parent to helpMenuToolStripMenuItem. It follows the existing "<thing>ToolStripMenuItem" pattern in this file and reads as "the Help menu" rather than a second help item. I could rename the child instead, but the child probably has a Click handler and other references elsewhere, so renaming it would spread further. The parent currently seems to have no event wiring in this file. Renaming it is therefore the smaller, more contained change.

The rename has to be consistent across every place the field appears. That means the instantiation, the comment header, the AddRange call on its DropDownItems, the ForeColor/Name/Size/Text assignments, its entry in menuStrip.Items, and the private field declaration. I'll also update the Name property string to "helpMenuToolStripMenuItem" so the runtime name matches the field. Code that looks the item up by that string would otherwise break silently. Before finishing, I still need to search the rest of the project, especially the form's code-behind, for any use of helpToolStripMenuItem1. That includes theming loops, enabling or disabling logic, and Items lookups by name. The code won't compile if a field reference is left behind, but a string lookup would fail without any error. I should also check for a .resx entry keyed on the old name.

Nothing visible should change. Text, colour, size, child order and position in the strip all stay the same. A check worth having is that the form builds and the menu strip still shows Help in the same slot, with Version, the unnamed toolStripMenuItem1, a separator and Help under it. Any test that finds the menu by Name should look for the new name. It should also confirm that the child helpToolStripMenuItem is still reachable and its click behaviour is unchanged.